The test helpers can drive the game host in-process, but they cannot run the example program the way a player would: as a separate process, with typed input and arguments, inside a chosen working directory. We need tests that exercise the example end to end against a live host and check its printed output.

Today the static Game helper talks to the running host directly. It has Type, which sends commands and returns replies, Buy, which asserts on the purchase message, and Frames, which advances the host. Nothing launches the example as its own process. Doing that is not trivial. If the test blocks on the child process, the host stops stepping frames, so the example's connection may never get served. The test thread therefore has to keep calling Frames while it waits.

My plan is to start dotnet on ExampleHost's assembly location, with stdin and stdout redirected and the working directory set. Any files the example writes then land in a per-test directory, which I create first. I read stdout asynchronously before writing the input, so a full pipe cannot deadlock the child. I close stdin so the example sees end of input. Then I loop up to 3000 times, stepping one frame and sleeping 10 ms, until the process exits. The cap does not keep a hung example from stalling the run forever, since output.Result still waits for its stdout to close. Tests should pin down the exact expected output for a scripted session, and probably the files written into the directory.